Moving a tile in the sentence editor loses that step's settings. Once a tile is dragged to a new position, the sentence is rebuilt from bare tile names, so per-step settings such as extension and channel outputs are gone. In the move-related paths, the new content passed with ContentChanged can also reflect the sentence before it is rebuilt. Separately, redrawing the sections panel allocates a fresh graphics buffer every time and never releases the old one. Reordering should keep each step intact, events should carry the correct new content, and repeated redraws should not build up undisposed buffers.

Today RefreshSentenceContent clears the sentence and adds a new DefaultStep(item.Name) for each SectionItem in display order. Any step configured with extension or channel outputs is replaced by a plain default step with the same name. The existing comment after the move switch says this outright. Each SectionItem already holds its step in SectionContent, so the fix is to add item.SectionContent directly and keep the display-order loop. The alternative would be copying fields from the old step onto a new DefaultStep. That is fragile, because it silently drops any setting the copy misses. It also forces a choice of DefaultStep even when the real step is some other type. Reusing the same instance means the sentence and the tiles share step objects. That is probably intended, but it is worth checking whether anything expects them to be independent.

The second problem is ordering. In the two move branches, args.NewContent = GetCurrentSentenceContent() runs before RefreshSentenceContent, which only runs after the switch. So ContentChanged likely reports the old order. I'll call RefreshSentenceContent right before building NewContent in both branches. The later call after the switch then repeats the same work, which is harmless. I'll update both comments to match the new behaviour.

In the buffer code, sectionsViewPanelBufferedGraphics is reassigned on each call without disposing the previous buffer. I'll dispose it first when it is non-null, since the first call finds it null. The tempGraphic from CreateGraphics is also never disposed here. That needs a separate look, because the buffer may depend on it.

Tests should check three things: a moved step keeps its extension and channel outputs, ContentChanged's NewContent reflects the new order, and repeated resizes do not throw.